When the Engine builds its network mapping, it renumbers TargetOutput on the caller's own MapItem objects. The caller's mapping list comes back altered, so anything using those items afterwards sees the wrong output numbers. The caller's items should stay untouched.

Right now the loop reads each entry of pMapping.MapList into MI. For entries whose NetworkType matches mNetworkType, it sets MI.TargetOutput to the running Count and adds MI to mMP.MapList. MapItem is a class, so that item is the caller's own instance. Its TargetOutput gets overwritten in the caller's list, and the same object ends up shared by both lists. If the mapping is reused for a second network type, or read again by the caller, the numbers are probably wrong.

I'll copy each matching item before changing it. A shallow MemberwiseClone in a Clone function on MapItem should be enough, since TargetOutput is a plain value. I still need to check whether MapItem holds any reference fields that should not be shared. I prefer this to cloning the whole list, because only the matching items are changed. A test should check that items at source positions 2, 5 and 9 become outputs 0, 1 and 2 in the engine's list, and that the original items keep their TargetOutput values.